Storing a shop in the warehouse and then opening the warehouse from the map doesn't work in the test harness. The town never puts the warehouse panel on the HUD, so the player can't check the stored shop or tap the back button to get home. The flow should run end to end: the warehouse scene lists the stored shop, and back returns to the loft.

The harness builds the town's HUD from several helpers: icon labels, level change buttons, mode panels and progress bar sprites. None of them provides the panels the town loads from UI/Etc by class name. When the map's warehouseAnimation leads into the Warehouse scene, the game probably loads UI/Etc/LSWarehousePanel and reads its backButton field. Nothing is registered there, so the panel and its OnBackClick target are missing. I'll add a Town helper that makes a placeholder for LSWarehousePanel and registers it under UI/Etc. It wires a button that sends OnBackClick into the panel's backButton field, and the scene setup calls it next to ModePanels. LSHomePanel, for a friend's town, goes in the same area, so I register it in the same loop rather than hitting the same gap later.

The test sells the workshop and buys two items. It waits for the Bellies Shop to finish, then goes through the shop's utility panel to the warehouse button and confirms the dialog. Next it opens the warehouse from the map. The test should check three things. The Warehouse state lists the Warehouse Door and Bellies Shop. Back returns to the Loft. Building 20 is saved with status 8 and scene_id 5.